This module still finds its working tables (xmlmaestra, comprobante, comprobantedet, xmlbitacora) by matching the book's general name. Book identity is being split by purpose: other processes now look books up by SAT name, by schema-qualified table name, or by plain name. A single overloaded name no longer reliably picks the right table here, so the module should find each book by the table key it actually means. Cloned maestra and comprobante rows, the re-keyed detail rows and the per-file log row must keep going to the same tables as before.

This code fetches its tables from daoSatProceso.BooksList on every access. Each time it calls Find with a lambda that compares BookName to a lowercase literal such as "xmlmaestra", "comprobante", "comprobantedet" or "xmlbitacora". In the multi-set branch it clones the previous maestra and comprobante rows through CreateNumberedRow. It copies the comprobantedet rows selected by cve_cfd, re-keys them, and advances IdMaestra and IdComprobante. After that it writes the totals and seriefolioinsoluto into the rows at Id - 1. At the end of each file it adds a row to xmlbitacora and advances IdBitacora.

The problem is that BookName means different things in different places. One process compares it to "Maestra" and "Comprobante". Another splits it on a dot and compares the part after the schema to "ft_gmaestra". This module compares it to bare lowercase keys. The first two callers now move to SATName and TableName respectively, and another caller moves to Name. The keys used here are table-style identifiers, so the matching property for this module is Table. I match Table against the same literals and change nothing else in the logic.

One option is to keep BookName as an alias, but that would hide which kind of identity this caller needs. Another is to fetch each book once into a local variable, since the same Find is repeated many times inside a single statement. That would be cleaner. Still, I want this step to be a mechanical swap of the lookup key so it is easy to review next to the matching swaps in other files. Caching can come separately.

Find is an exact, case-sensitive comparison, and it returns null when nothing matches. If a book is registered with a Table value that differs at all from these literals, even only in case, the first member access throws. Probably every place that builds the BooksList for this process needs a look to confirm it fills Table with exactly "xmlmaestra", "comprobante", "comprobantedet" and "xmlbitacora". The indexing by IdMaestra - 1 and IdComprobante - 1 still depends on each id equalling its row position in the batch table. The swap does not change that, but a wrong table lookup would break it quietly if two books shared a Table value. It is probably worth checking that Table values are unique within the list.

Any other caller that still reads BookName has to move to whichever property fits its meaning. The construction of the book objects also has to populate the new identifiers. Until that is done, the project will probably not build, or some lookups will return null at runtime. I also want to make sure nothing still writes BookName and expects these lookups to see it.

A test should run a receipt that produces more than one set and check the results. It should confirm that the maestra and comprobante tables each gain a cloned row and that the detail rows are copied with cve_cfd set to the new IdComprobante. It should check that seriefolioinsoluto is the uuid followed by the set index and that the totals land on the rows at Id - 1. Finally, it should check that xmlbitacora gets exactly one row per file and that IdBitacora advances once per file. A second test should register a book whose Table value is misspelled, to pin down the failure when a lookup finds nothing.